When a loaded height range overlaps more than one segment, the reported centre height of the resultant comes out wrong. It is the first segment's bottom plus every segment's centroid offset, not a true centroid. The centre should be the area-weighted centroid of all overlapping slices, so that moments and lever arms are correct.

Right now the method adds up `totalArea` correctly. But `centerHeight` starts at `hMin` on the first overlapping segment, and then each slice's `GetTrapezoidCentroidHeightFromBottom` result is simply added on. With one segment that gives the right answer. With two or more, the centre keeps climbing by each slice's offset from its own bottom, and the slices' areas play no part. A large slice and a sliver count the same, and the result can even land above the loaded range.

I'll turn it into a proper first moment. Each slice adds `area * (hMin + centroidHeight)`, with `hMin` probably being the bottom of the current slice, and the sum is divided by `totalArea` after the loop. The NaN sentinel now starts the sum at 0 instead of `hMin`. If nothing overlaps, `centerHeight` stays NaN and dividing keeps it NaN. That is probably what callers expect, but the callers still need a check. Tests should cover two segments with different widths and compare against a hand-worked centroid, plus a single-segment case to confirm the result does not change.